The Eights/Fibonacci retracement drawing class no longer lines up with the charting library's current enumerations. Its property-ID cases, draw modes, line style, palette entries, mouse button, text format and graph-subtype checks all use older member names. Its settings field is also declared but never created, so the first property read or write can fail on a null object. I want the class to build against the current enums, to answer property queries under the IDs callers now send, and to have usable settings from construction. The sibling drawing classes need the same fix.

Right now the class dispatches GetProperties and SetProperties on names like CDraw.enuPropLineStyle, CDraw.enuPropDate1 and CDraw.enuPropChartZone. It sets draw modes with enuPCDDrawMode_XorPen and _CopyPen, uses enuLineStyle_Solid, reads enuPCDPalette_UserDefinedColor1 and enuPCDPalette_Text, tests enuMouseButtons_Left, and compares the subtype against enuGraphType_RetracementRatio and _RetracementRatio38. The library now groups these differently. Line-level properties such as style, width, color, tag, dates, prices, alert and alert-enabled sit in enuTrendlineProp. Chart-level ones such as zone, data period, compression, TP exchange and show-across-all-timeframes sit in enuGraphProp. The other enums use shorter names like enuDrawXorPen, enuLineStyleSolid, enuLeftButton and enuTextFormatLeftTop.

The second problem is separate and more basic. moSettings is declared as CDrawSettingsEights but never instantiated. Most property cases read or write a field on it, so the first call can dereference Nothing. The default-settings path also assigns lColor and bExtendLines to it. Declaring it with New gives the object a settings instance from construction. That is the smallest fix, and it matches what the rectangle, pitchfork and Fibonacci-extension classes need too.

For the property IDs, I could keep private constants that alias the old numbers. But callers build property IDs from the library's enums, so the cases should use the same enums directly. That way a value renumbered in the library can't silently diverge from a local copy. The eights-specific cases under CDrawEights.enuEightsProp and enuScaleType stay as they are, because they are this class's own. The order of cases stays the same. The side effects stay too: the alert case redraws only when the flag flips, and the timeframe case always redraws.

The subtype comparisons are the part I need to read most carefully. The library exposes enuGraphTypeEights, and I map the subtype checks in SetProperties, DoSettings and IsValidLine onto it. I still need to check how the library now distinguishes the 38/50/62 retracement subtype. IsValidLine's comment relies on that distinction to keep only levels 0, 3, 4, 5 and 8. The divide-by-8 forcing in SetProperties is tied to that same subtype. The dialog title choice between "Eights Study Settings" and "Fibonacci Retracement Settings" depends on the plain eights subtype instead. If two Case arms end up on the same member, only the first one runs.

The palette and text changes are cosmetic in intent. The default color becomes the eights graph palette entry, and labels use the graph text color with left-top formatting. Whether enuTextFormatLeftTop places labels exactly where the old default format did is worth a visual check. The XOR/copy draw-mode toggle on mbMouseIn must keep its meaning. Drag erasure depends on the second XOR draw cancelling the first, both in the main draw and in the selection marks. The same holds for the mouse-down check that snapshots the original coordinates only on the left button.

Tests should pin down a few things. A freshly constructed object answers GetProperties for color, line style and tag without throwing. Setting and then getting each enuTrendlineProp and enuGraphProp ID round-trips the value. Date properties return the current time while no data is attached. Setting the alert flag to its current value does not call GraphChange, while changing show-across-all-timeframes always does. Finally, each subtype yields the expected set of valid levels from IsValidLine.